Every Excel add-in integration test that needs an analysis report definition repeats the same boilerplate. Each one builds an uninitialised Initialisation object, saves Report.GetReportDefinition, swaps in a lambda, and restores it in a finally block. The pane test also copies Addin.GetUI's wiring by hand. This repetition is noisy, easy to get wrong (for example, forgetting the restore), and hides what each test is really about. I want one shared way for tests to get these add-in parts.

Right now each report test saves Report.GetReportDefinition into a local called previous. It then creates an Initialisation through FormatterServices.GetUninitializedObject, which skips the constructor that registers the add-in's types once per process. It points GetReportDefinition at one of that object's builder methods, such as GetReferenceIntervalAnalysisControllerReportDefinition, and puts it back in finally. The reference-interval file also builds another uninitialised Initialisation inside initialisationReport just to evaluate a document. The process-control pane test repeats what Addin.GetUI does: it calls GetUI, assigns GetDyanmicMemberValue on the parent ValueExpression, and calls CreateInContainer.

I want a small test helper, AddinParts, with three members. Initialisation() returns the uninitialised instance. ReportDefinition(Func<Initialisation, ReportDefinition>) swaps the global hook and returns an IDisposable that restores the previous one. OpenPane(analysis, container) does the GetUI wiring. A using block fits better than a base class or fixture, because only some tests need the hook, and the swap has to stay scoped to the exact region that computes the report. Passing a selector lambda keeps each test's choice of builder explicit. The type argument of the hook is still ignored, as it is today.

The restore on Dispose has to put back whatever was there before, not a default, so nested or preceding overrides behave as they do now. Every file repeating this pattern changes the same way: pareto, survival, diagnostic performance, process control, compare pairs and reference interval. The test assertions stay unchanged, so the suite passing unchanged is the check. After a test, GetReportDefinition should be back to its prior value even if an assertion throws.